When a letter report is exported as a single PDF, for example member "1001" with report type "R" giving "1001_R.pdf", the file comes out without its pages or content. The export should contain the fully rendered report, just as the DEFAULT output shows it.

Right now, in the single-PDF branch, the file name is built from CmbNSDLCDSL.Value and CbmReportType.Value, and then _xtraRpt.ExportToPdf is called straight away. The only call to base.CreateDocument comes later and is guarded by REPORTOUTPUTTYPE == DEFAULT. The comment there says so: only DEFAULT builds pages, and the PDF and EXCEL branches only write files. So when the PDF is exported, the pages have probably never been generated, and the export holds nothing.

I'll call base.CreateDocument(false) in the single-PDF branch, just before ExportToPdf. Passing false builds the pages synchronously, so they are ready before the export starts rather than being built in the background. I'll leave the DEFAULT call as it is, since moving it would change how the viewer behaves. Because that later call is still guarded by DEFAULT, a PDF run does not build pages a second time. I still need to check whether the else branch and the EXCEL paths have the same gap. The comment needs updating too. A test should export a single PDF and check that it has pages and content.